Three region labels around the InsureShield claim features carry issue-tracker ticket numbers in front of their descriptions. The ticket numbers mean nothing to someone reading the code and will go stale. The labels should describe only what each region does.

In this window class, the three region markers for the InsureShield features are labelled with a ticket prefix followed by a description: creating a claim, checking claim status, and uploading a document to a claim. The REA numbers are tracker noise. They don't help anyone find their way through the file, and the other region here, key navigation, has a plain descriptive name. I'm going to drop the prefixes and keep each description word for word. That way the regions still fold under readable names that match the rest of the file.

The #region and #endregion directives have no effect on compilation. So the claim window loop, CheckInsureShieldClaimStatus and UploadAnInsureShieldClaimDocument keep working exactly as they do now. No logic changes and nothing needs testing beyond confirming that the file still builds. I might search the project for other comments that still mention these ticket numbers, but that is optional and separate from this cleanup.